The profile window's XP bar fills the wrong amount. It divides the player's progress above the current level's floor by the whole next-level threshold, not by the size of that level. The bar never reaches full before a level-up and understates progress at higher levels. It should show progress through the current level.

Right now playerXPBar.fillAmount is computed as (CurrentXP − CurrentXPFloor) / XPToNextLevel. The numerator is already relative to the floor. The denominator is the absolute threshold, though, which looks like a cumulative XP value like CurrentXP. So the two don't match. Once the floor is above zero, the bar can't reach 1.0 just before a level-up. The higher the floor, the worse it gets. The comment even states the wrong rule outright. The fix is to divide by the span of the level, XPToNextLevel − CurrentXPFloor, and to fix the comment to match.

One edge case: if XPToNextLevel equals CurrentXPFloor, the new formula divides by zero. That would probably only happen at a max level or on bad data, and it still needs a look in AchievementsManager. It's also worth checking that XPToNextLevel really is absolute and not already a delta. A test should put CurrentXP halfway between the floor and the threshold, with a nonzero floor, and expect a fill of 0.5. It should also expect 0 at the floor itself.